ZipItemCollection, the read-only list of archive items, still builds on an older list base and older helpers. Meanwhile the archive item, the item tree and the archive context now use a shared archive-item collection with its own sort, comparer and name lookup. As a result, sorting, the path indexer and enumeration of the collection no longer line up with how the rest of the archive code stores, compares and looks up items. The collection should sit on the shared base. Sorting, path lookup and enumeration should behave as before: the default order when no comparer is given, the archive's path normalization, and null when no item matches.

Right now ZipItemCollection derives from ZipItemListBase. A null comparer goes to SortDefault, and a custom comparer is wrapped in ComparerHelpers.ComparerAdapter. The path indexer normalizes the path with PathHelper.ToArchiveName, reading the options through this[0].Header.Archive.Options.PathOptions, and then calls FindItem. GetEnumerator casts the collection itself through EnumerableExtensions.Cast. Related code now talks in other terms: the item tree calls ZipItemCollection.Create with Options.PathComparison, items reach their archive through FileHeader.Archive.Context, and the context options carry settings such as PasswordRetryCount. The collection should therefore derive from ArchiveItemCollection. It should use that base's parameterless Sort, the ArchiveItemComparer.TypedComparerAdapter wrapper and FindByName. Path normalization should go through PathNormalizer.NormalizeSeparators with this[0].FileHeader.Archive.Context.Options.

I could keep ZipItemListBase and forward calls from it to the new types. That would leave two parallel list bases, so I am replacing the base outright. For enumeration I cast the base's Items with System.Linq instead of casting `this`, because the class implements IEnumerable&lt;ZipItem&gt; itself and a cast over `this` would probably lead back into this same enumerator. The mutating interface members must still throw NotSupportedException. The indexer's existing handling of an empty collection stays before the this[0] access. A test should sort with and without a comparer, look up items by paths that use different separators, check that an unknown path gives null, and enumerate every item.